The chest-pain UI tests hang forever the first time anything touches the shared UI helper, so the suite never gets past setup. The helper should start its hidden host window on a UI thread and return normally, so tests can run their actions on that thread.

The static constructor of Ui starts an STA thread, which calls Program.Start(), creates a hidden Form and runs a message loop on it. The constructor then blocks on the ready event until the form's Load fires. The lambda assigns that form to the static field host. Because Ui's type initializer is still running on the test thread, the UI thread's access to host blocks until type initialization finishes. Type initialization cannot finish until ready is set. So neither thread moves.

The UI thread must not touch Ui's statics while the constructor waits. I keep the form in a captured local, and assign host on the constructor's own thread after WaitOne returns. WaitOne also makes the write to the local visible. I leave a comment about the class-init deadlock so the field is not moved back into the lambda. Program.Start() also runs on that thread, and it probably needs a look to confirm it never reaches back into Ui. A test should check that the first call through Ui finishes and runs on the host's thread, instead of timing out.